The component list misbehaves when used as a plain collection. On an empty list, LastIndexOf and FindLastIndex can throw instead of returning -1. Through the non-generic IList interface it reports a fixed size even though it grows, and adding through that interface fires no change notifications. Callers and data-binding code that rely on standard collection behaviour break. It should act like a normal growable list.

The list keeps its items in a backing array, `list`, with the count in `_size`. LastIndexOf and FindLastIndex pass `_size - 1` as the start index and `_size` as the count. When the list is empty that start index is -1. The array APIs reject a start index of -1 when the backing array is not empty, so an empty list that still has capacity probably throws instead of reporting "not found". The old comment even notes that a count of 0 is passed. I'll return -1 early in both methods when `_size` is 0, rather than clamping the arguments. That states the meaning directly and avoids the API's edge rules. IList.IsFixedSize passes through to the array, which is always fixed-size, but this collection grows. It should simply return false.

IList.Add calls AddItem directly, so it skips the Changing and Changed notifications that the generic Add raises. Anyone adding through the non-generic interface, such as binding code, leaves listeners out of date. I'll wrap the call in OnChanging and OnChanged. Tests should check that an empty list with spare capacity returns -1 from both search methods, that IsFixedSize is false, and that IList.Add raises Changing and then Changed once each and returns the new index.